The fold closure for calculation formulas (the one taking a context, calc method, negation flag, folded destination name and folded conditions) is meant to return the captured initial nodes first, then the destination's and conditions' nodes. But the closure has no place to hold those initial nodes, so it cannot produce that ordering and the project does not build.

The Invoke override on asz is documented to emit the captured initial nodes ahead of the destination name's nodes, so its body reads an `initial` value. The class declares no such member, though. The five Invoke arguments (ctx, cm, neg, destinationacc, conditionsacc) cover everything except those leading nodes. The sequence has to be captured when the closure is created, the same way sibling closures such as azm keep their folded pieces in fields like tbacc and sfsacc. Without a field the reference cannot resolve.

I will add an internal field `initial` of type IEnumerable<PositionalNode> on asz. I won't change Invoke's signature, because it is fixed by the OptimizedClosures base with five arguments and the fold calls it that way. I still need to check where asz is created, to make sure `initial` gets set there. If it is left null, Append would probably fail when called. A test should fold a calc formula and check the output order: initial nodes first, then the destination nodes, then the condition nodes.